When a developer sets OpenButtonFixedWidth or UseFixedWidthForOpenButton on this AlriVex control in the WinForms designer, the value is not saved to the designer-generated code. After the form reloads or builds, the setting is lost. Values set at design time should persist like any other property.

Both properties, OpenButtonFixedWidth (an int) and UseFixedWidthForOpenButton (a bool), carry DesignerSerializationVisibility.Content. Content tells the code serializer to serialize the members of the object the property returns, not the property's own value. That fits collections or nested objects. Primitive value types have no members to serialize, so the designer probably writes no assignment for them at all. That would explain why the value does not survive.

The fix is to switch both attributes to DesignerSerializationVisibility.Visible, so the designer writes a plain assignment of the value. I could remove the attribute entirely, since Visible is the default, but stating it explicitly keeps it consistent with the other attributes on these properties. Category and Browsable stay as they are. Other properties in the class that return simple types and use Content would be worth checking for the same fault. A test should set both properties in the designer, save, and confirm that the generated InitializeComponent contains the assignments and that the values are still there after the form reopens.